Nearly every dialog form has its own copy of a close handler for the exit button (and on the print form, a second identical one for "Dừng in"). Each copy only calls Close(). This duplication is tedious to maintain and easy to get inconsistent. Exit and stop buttons should share one common close behaviour. What the user sees must not change.

In this print form, bnStopPrint_Click and bnExit1_Click each do nothing but call Close(). The same bnExit1_Click body is repeated in the Exam, Sample, Lists, Marker and selection forms. Every form already gets its bnExit1 button from a shared base form, so the close behaviour belongs there. I plan to give the base form one bnExitClick handler that closes the form. Then I'll wire bnExit1.Click in each InitializeComponent to it and drop the local copies. On this form I'll point bnStopPrint.Click at the same handler, because "stop printing" today means just closing the window. I still need to check that bnExitClick in the base is at least protected and has the EventHandler signature, or the designer wiring won't compile.

The edge case is any form whose exit handler did more than Close(). Those must keep their own override. In ApprovedForm the OK button can just set DialogResult.Yes and lose its handler and RunCmdDefault override. A test should open each form and confirm that exit, and stop-print here, still close it.